The two text-lookup classes, AppPatchTextData and LocalTextData, each carry an identical copy of the code that reads a tab-separated text resource into an index-to-string map. A fix or format change in one copy is easy to miss in the other. I want one parsing path that both use, with no change to what either returns.

Right now each getter fills its lazy `_textList` on first use. It loads a TextAsset from Resources, splits the text on '\n', trims a trailing '\r', and splits each line on tabs. It keeps a line only if it has at least two fields and the first one parses as an int. It then stores the second field, with literal "\n" turned into a real newline. AppPatchTextData reads "AppPatchText" and LocalTextData reads "LocalText", and that resource name is the only difference. I'll move the loop into a public static method on AppPatchTextData that takes the resource name and returns a new dictionary. Both classes then assign the result to their own `_textList`. Each class keeps its own cache and its own fallback string.

I'm putting the method on the existing class rather than in a new helper type. That keeps the change small, though LocalTextData now depends on AppPatchTextData. The behaviour should carry over exactly. A missing asset still throws a null reference, malformed lines are still skipped, and a repeated key still overwrites the earlier value. A test should load a sample table and check several cases: CRLF line endings, a non-numeric first column, a single-field line, the "\n" unescape, and a duplicate key.